Pausing the round at the wrong moment breaks it. If the pause comes while the teacher is mid-turn, the teacher never goes back to writing or walking after resuming, and the round never ends. If it comes during the teacher's walk back, the distractions do not start again when they should. A pause and resume should leave the round exactly where it was, and the round should still finish.

In TeacherController, ChangeState always stores the current state in lastState, and the end of a turn returns to lastState. Pause sends the teacher to Paused, so lastState becomes the turn state. Resume then goes back to the turn but leaves lastState as Paused, so when the turn finishes the teacher drops into Paused for good. The fix is for Pause to save lastState first and for Resume to put it back after its own ChangeState, so the turn's target survives the pause. I'd rather not rework ChangeState itself, because other transitions depend on it always overwriting lastState. DistractionController has a similar problem. ResumeRound restores only one state back. The walk back probably also pauses the distractions, so the two pauses overlap: a second PauseRound records Paused as the state to go back to, and whichever resume comes first decides what the timer does.

I'll add a pause counter. Only the first PauseRound changes the state, and only the last ResumeRound restores it. The counter also needs to go back to zero wherever the timer returns to Idle, so an unbalanced pause can't carry over into the next round. For tests, I want to check that the turn continues after a resume, reaching WriteHigh about half a second later, and that the lose panel still shows. I also want to check that the distraction timer stays Paused after the round resumes mid walk back, reads WaitingForDistraction once the teacher is on WriteMed, and that anticipations then happen.